The static helpers on TextFader do not agree on what they call the object to fade. Attach names its parameter "go" and FadeOut names it "obj". Both take the GameObject that carries the tk2dTextMesh being faded. Neither name says that the object must have a text mesh, and the mismatch makes the API look careless at call sites and in IntelliSense. I want both helpers to use one parameter name that says what the argument is. Fading behaviour must not change, and existing positional callers must keep working.

Attach and FadeOut both take a GameObject and read its tk2dTextMesh colour. Both add a TextFader component to it and assign it to tf.Target. Attach calls the parameter "go", and FadeOut calls it "obj". Both bodies assume the object has a tk2dTextMesh, because they call GetComponent<tk2dTextMesh>() on it directly. Attach's documentation comment talks about "the text" fading. So the real contract is "an object with a text mesh", and neither name says so.

I'll rename the parameter to textObject in both methods. That tells the caller the object needs to be a text object, and both entry points then read the same way. I considered adding a null check or a RequireComponent-style guard. That would change behaviour, though, and this is only meant to fix naming. A shorter name such as "text" could be mistaken for a string or for the mesh component, so textObject is clearer.

Every use of the old name in the two method bodies has to move with it. In Attach those uses are the colour read, AddComponent, the immediate colour write and Commit, and the Target assignment. In FadeOut they are the colour read, AddComponent and the Target assignment. The defaults for opaqueDuration, pingPong, fadeIn and destroyOnDone stay as they are, and so does the rest of each body. Renaming a parameter in C# breaks only callers that use named arguments such as go: or obj:. I still need to search the project for those. Positional calls are not affected.

No new behaviour needs testing. A quick check is enough: attaching or fading a text object still reads its colour, still sets Target to that same object, and still respects the flags. The project should compile with no leftover references to the old names.